When a GPIO rule fires repeatedly while a Bluetooth LE beacon from an earlier firing is still advertising, the service test does not check what happens. Each new firing should replace the running beacon instead of stacking beacons, and the earlier one should be cancelled and logged.

Today the service test drives input 0 high once. It then waits for the "StartRecording cam-2" ACS call and for the console to show the beacon with company 0x0D5B and data 0002EFCDAB8967452301. After that it moves straight on to inputs 1 and 2 and the shutdown log. Nothing covers a rule that fires again while its beacon is still advertising. That is where leaked or overlapping advertisements would come from, so it needs a test.

I'll add a loop that toggles input 0 low and then high twice. Before each rise it waits for GPIOMonitor.PortStates[0] to read low, so the edge is real. After each rise it counts the beacon occurrences on the console, expecting two and then three, with a timeout of 5 passed to WaitForAsync. At the end it asserts that the component log contains "Canceled bluetooth beacon advertising.", which shows the earlier advertisement was stopped rather than left running. The beacon code probably needs to cancel the previous advertisement and log that message, and that still needs checking.